Holding the fire button during a dialog skips through every line, so players can miss a whole conversation by keeping fire down. Holding fire should advance at most one line, and each later line should need a fresh press. Fire must still be usable once the dialog ends.

In the talking-bit update, the button prompt is checked when `releasedPrompt` is set or when `talkingBitTimer < bitTimeEnd`. The second clause means that before the bit's time runs out, a held fire button is read again on each check and keeps moving the talk on. I'll drop that clause so `CheckTalkingButtonPrompt` only runs after a release. I'm not adding a separate debounce flag, because `releasedPrompt` already tracks release. I still need to confirm how `releasedPrompt` gets reset, so that a first press on a fresh line still works. There is also a risk at the end: fire may be let go while the movie is still playing, and the gun could then think fire is still held and stay blocked.

In the dialog test, after an index of 1, I'll hold `buttonShoot` on the raw gamepad for many frames, then release it. The test asserts the index is exactly 2, not more. Then I'll press through the remaining lines and check that `MidGame.MoviePlaying` ends up false.